When a custom vehicle list is generated from the master vehicle list, the resulting AUTOUSR.lst should hold exactly the user's rows, byte for byte. Today the written file can carry extra leading bytes, so it does not match the user's own list and may confuse tools that read it.

The vehicle file writer in the DALVINEX code builds each row from ToFields, joins the fields with Separator, adds the tail and LineEnd, and hands the whole string to File.WriteAllText with Encoding.Default. WriteAllText writes the encoding's preamble when it has one. Depending on the runtime's default encoding, that is probably a byte-order mark in front of the first row. The row content itself looks right, so the extra prefix is the likely reason the output differs from a plainly written list.

I would rather encode the text with Encoding.Default.GetBytes and write it with File.WriteAllBytes than change the encoding. That keeps the same character encoding and drops only the preamble. In the existing custom-list test I plan to write AUTO.lst as the contents of Mine.lst plus an extra Fiat row, then run CreateCustomVehicleList. The test should expect a return value of 0 and an AUTOUSR.lst that reads exactly like Mine.lst. That pins down the row selection but not the absence of any leading bytes, since File.ReadAllText skips a byte-order mark.